Every time the bike scene is rebuilt, the on-screen controls prefab registered as "UICamera(Controls)" is destroyed and made again. Anything still holding the earlier object is left with a dead reference. Repeated scene builds should keep one live controls prefab that stays valid.

Right now `Controls()` destroys the previous `controlsPrefab` if there is one. It then builds a fresh "UICamera(Controls)" prefab, assigns it to the static field and returns it, and the bike setup registers that result with `Host.RegisterResource`. So a second build kills the object that the first registration handed out. Anything that loaded or cached it earlier, probably the bike's control handling, ends up pointing at a destroyed object. I'd rather keep one prefab than keep re-registering replacements.

I'll make `Controls()` a plain builder that neither destroys nor assigns the static field. The caller builds only when `controlsPrefab == null` and registers the cached instance every time. Unity's overloaded null check also covers the case where something else destroyed the prefab: it reads as null and gets rebuilt. A test should run the bike setup twice and check that "UICamera(Controls)" resolves to the same object each time, that the object is still alive, and that it still has its Camera and "ForwardInput" control.